The bill-type constants are named inconsistently across the voucher pages. The allot (stock transfer) page refers to its type under a one-off name, while other pages mix camel-case members with a separate enum keyed by Chinese names. I want every bill page to identify its type through one uniformly named set in the shared bill-type enum. Each page's column-permission lookup, new-bill creation, attachment check and reported bill type should keep resolving to the same voucher type as before, so permissions and attachments on existing bills keep working.

The allot page uses `BillType.MOVE_BILL_VCHTYPE` in four places. It builds the `OperatorBillAuthority` key from it, which drives qty, price and total visibility. It returns it from `GetBillType`, passes it to `BillUtils.NewGoodsBill` in `NewBill`, and passes it to `BillUtils.BillIsIncludeFile` when loading a bill. The sibling pages are being moved to a `*_VCHTYPE` scheme on the shared `BillType`. Examples are `WX_SEND_VCHTYPE`, `WX_OUT_VCHTYPE`, `LENDBACK_VCHTYPE` and `COMMISSION_BUY_CHANGE_PRICE_VCHTYPE`. For this page the consistent name is `ALLOT_VCHTYPE`, since the page is the allot bill and the old "move bill" name is the odd one out.

I switch all four uses together rather than only some. These values must agree. The authority key, the vchtype stamped on a new bill, the type used to look up attachments and the type the base class sees from `GetBillType` all need to be the same number. A partial swap could split permissions from saving, or miss files on existing bills. I would rather not alias `ALLOT_VCHTYPE` to `MOVE_BILL_VCHTYPE`, because that keeps the one-off name around. I still need to confirm that `ALLOT_VCHTYPE` has the same integer value the old constant had. If it differs, stored operator authorities and attachment rows would stop matching. I also need to find any remaining references to the old name before retiring it.

Nothing else on this page changes. The warehouse in/out field mapping and the "MoveBill" detail loader name stay as they are. A test should check three things. The authority key string for this page must be the expected number. A new bill must carry that vchtype. An existing allot bill with an attachment must still report `billincludefile` as true.